Hurt entries arriving with the ISZip marker get their damage multiplied by 100, but the marker stays set on the object. If the same entry is processed again, the damage is inflated a second time. Each entry should be decompressed exactly once, so displayed and applied damage stay correct.

In DungeonModel, two places loop over proto.HurtList. When hurt.ISZip is greater than zero, each one multiplies hurt.Hurt by 100 and then adds the same hurt object to hurtList. The comment says the server sends damage divided by 100, so this step restores the real value. The problem is that the object itself is changed while ISZip is left set. If the same hurt instance passes through either block again, for example the same message handled twice, or one entry reaching both handlers, or other code that checks ISZip, it gets another factor of 100. I'd rather not keep a separate "already processed" set or copy each entry.

The simplest fix is to clear hurt.ISZip to 0 right after scaling. The flag then reflects the value's current state, and running the step again does nothing. Both sites need the same change. Other code that reads ISZip later probably needs a look, since it will now see 0. A test should feed a zipped entry through the handler twice and check that Hurt is multiplied by 100 only once. It should also check that unzipped entries stay untouched.